The fishing boss battle no longer gets components that the scene file used to give it. The legacy Animation on the battle root and on the head, and the MotionObject on the top container, are gone. The battle needs them back, or its motion and damage reactions fail.

Today FishingBossBattle's Awake calls base.Awake and then reads _headMotion from _topContainer through GetComponent<MotionObject>. The comment there already says Damage requires a MotionObject on that object. The scene file no longer supplies one, so that lookup probably returns null. The legacy Animation components on the root and on _headContainer are also missing, so animation playback that expects them would fail. The other fishing scripts have the same gap, and each gets a RequireComponent or an AddComponent at Awake or Setup time in the same style.

For the root I use [RequireComponent(typeof(Animation))], so Unity attaches it with the script. The head and top containers are separate objects, so I add an Animation and a MotionObject to them in Awake before the GetComponent call. Then _headMotion resolves. AddComponent does not check for an existing component, so a scene that still carries one would end up with a duplicate. That case still needs a look. A test should confirm that _headMotion is non-null after Awake and that Damage runs without a null reference.